The V7.2-to-V5.2.1 edit-flag conversion no longer matches the edit-flag enums it converts between. It still maps members such as Add, Dirty, ConflictDirty, FWUpdateDirty and PasswordChangeDirty, which do not line up with the flag set both enums now probably share. The sibling converters (V5.2.1→V7.2, V7.2→V6.4, V6.7→V7.2, V7.2→V5.3) are being updated the same way. Every current V7.2 edit flag should convert to the V5.2.1 flag of the same name, so that objects moving between versions keep the correct edit state.

The function takes a DataObjectV72 EEditFlag and uses a Select Case to return the matching DataObjectV521 EEditFlag. Today its cases are Add, None, ConflictDirty, Dirty, FWUpdateDirty, Delete and PasswordChangeDirty. Those names belong to an older shape of the enums. The enums now probably expose a common set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters reference exactly these seven members in both directions, so this one has to agree with them. If the old member names are gone from either enum, this file will not compile. If the names still exist but mean something else, the state will be converted wrongly.

The comment above the Select Case says flags are mapped by name, not by number, because the two enums may number their members differently. I keep that approach. Casting through the underlying integer would be shorter, but it is exactly the shortcut the comment warns against. I rewrite the seven cases so each V72 member returns the V521 member of the same name. I also use the compact layout the sibling converters use, each Case followed directly by its Return on the next line with no blank lines, so all the converters read the same.

One edge case is a V72 value that matches none of the seven cases. That value falls out of the Select. What the function does after End Select still needs a look, to confirm whether it returns a default or the zero value of the V521 enum. I should also check that both enum definitions actually declare all seven members under these exact names. Callers that compared against the old names, such as Dirty or Add, probably need updating too, and I should search for them.

A test should pass each of the seven V72 members through the function and assert that the V521 result has the same name. It should also run a round trip, V72 to V521 and back through the V521-to-V72 converter, and assert the original value comes back. Finally, it should pin down what an out-of-range value produces, so that behaviour is stated rather than accidental.